Switching lobby chat channels misbehaves. After typing a new channel number, the channel log should show only the new channel's messages, each exactly once. Today the old channel's lines can linger or come back, and the new channel's lines can repeat, especially once enough time has passed after the switch. Switching channels should also leave the other chat logs alone.

When the join-channel response arrives, the handler replaces m_exteriors with a new dictionary and then calls m_View.CleanLogs(). Going by its name, that probably wipes every log the view holds, not just the channel log, so whispers or other message types would vanish on a channel switch. I want to narrow it to CleanLog(eCHAT_MESSAGE_TYPE.CHANNEL). I prefer that to keeping the broad wipe, because only the channel's content changes here. The other part of the problem is probably the old connection. When we drop it to move channels, its close seems to be taken for a lost connection. About 10 seconds later the client joins again, and the old channel's lines come back or the new ones are replayed. The close handling that decides whether to reconnect still needs a look, so that a deliberate close for a channel change does not count as lost.

The test should use two members, Aria on channel 1 and Cleo on channel 2, each posting one CHANNEL message. It starts lobby chat, waits for "one", and types "2" into Inp_channel. After "two" appears, it runs frames and waits past that reconnect window, then asserts the channel log equals exactly "two". That single check catches leftover old lines, a rejoin, and duplicate lines.